Under Mono, the web server sometimes dies on a later request after web.config is saved. This happens when a page has earlier called Response.Redirect or Response.End inside a catch (Exception). The server should keep running across application domain reloads, as it does under ASP.NET.

Today the global application class handles Application_AuthenticateRequest as an empty method and logs errors in Application_Error. Nothing looks at the worker thread when a request finishes. Response.End, and so Response.Redirect, ends a request by aborting the thread. When a page catches that in a broad catch (Exception), Mono can lose the abort's completion. The thread then stays in AbortRequested and holds a state object from this application domain. After a web.config save unloads the domain, a later request on that same pooled thread hits the pending abort, and the whole server goes down.

I want to clear the abort at the end of every request, the way ASP.NET does. Application_EndRequest runs per request in this class, so I check for the AbortRequested flag on Thread.CurrentThread.ThreadState and call Thread.ResetAbort only when it is set. ResetAbort is not meant to be called when no abort is pending, so the check matters. Hunting down every catch (Exception) in the pages would be fragile. A test should redirect from inside a catch (Exception), then touch web.config, and confirm the next requests are still served.